When the same setting name appears in two configuration sections, loading stops with an error, and none of the other settings are loaded. A duplicate name should load instead, with the later section's value winning, so the rest of the configuration still loads.

Right now GetAllSectionParameters walks each section and puts every parameter into the shared Parameters dictionary. The key is only the parameter name and the insert uses Add. So a name that turns up in a second section throws on the second Add, and the load fails partway. The doc comment even states this. I'm switching the insert to the indexer assignment, Parameters[item.Name] = parameter. Sections are handled in order, so the later section's parameter replaces the earlier one. ChangeInitialValue still runs before the parameter is stored, so the stored parameter keeps its loaded value as its baseline. I could key by section plus name instead, but callers look parameters up by plain name. Changing the key would break every lookup.

The shared-client loader, LoadParameteterFromSetion, does the same Add. It needs the same fix, and both doc comments need to say last-wins instead of throws. The test should set up ConnectionTimeout in both ConnectInfo and GeneralInfo, with GeneralInfo processed later. It should assert that the value is 60, and that unrelated settings such as Server and AutoPlayCine still load.